Answers longer than 100 characters are meant to be shortened shortly after the 70th character. Today they are cut near the end of the text instead, so long answers barely shrink and crowd the answer buttons. The cut should come at the first word end from position 70 on.

When replyText is over 100 characters, the code takes ce.getButtonText().Substring(70) and looks for delims with LastIndexOfAny. That finds the last space, comma, period or newline anywhere after position 70, so a long answer is cut almost at its end and then gets " [...]" appended. The comment already says the cut should happen at a delimiter found from position 70, and the marker implies a short preview, so the search is going the wrong way. Switching to IndexOfAny on the same substring, plus 70, gives the first boundary instead. I'll reword the comment from "last" to "first" to match.

If no delimiter follows position 70, the call returns -1 and the cut lands at 69, possibly mid-word. That behaviour does not change here and probably needs its own look. The test gives the gen10 "what" entry a braced question longer than 100 characters. It should pin the displayed answer to end exactly at "who did [...]", with the cut at the first space from position 70, not at some later delimiter.